When the profile's "DisabledAssetTypes" list is read, the result is built as a bare integer with hand-written bit values from 1 up to 0x100. This hides which media type each bit means and lets it drift from the named asset type flags used elsewhere. I want the collected set to be held as those named flags, while every recognised name still sets exactly the same bit and unrecognised names are still ignored.

Right now the loop walks `params3["DisabledAssetTypes"]`, turns each item into a string with `Conversions.ToString`, and ORs a literal into the int `num`: 1 for "Audiobook", 2 for "Movie", 4 for "Music", and so on up to 0x100 for "iTunesUVideo". Any other string falls through all the branches and is skipped. The comment above says the same thing. The numbers are correct, but a reader has to take that comment on trust, and nothing ties a literal to the media type it stands for. The code already refers to an `AssetType` flags type with members named like these strings, so I type the accumulator as `AssetType`, rename it `disabledTypes`, and OR in the named members. I am not building a dictionary from string to flag or calling Enum.Parse, because the existing if/else chain already ignores unknown names without extra handling, and Enum.Parse would throw on them. I still need to check that each `AssetType` member has the same value as the literal it replaces, and that the type allows the zero starting value and bitwise OR.

Every later use of `num` in this method has to move to `disabledTypes`. Wherever the value is stored or passed on as an int, it probably needs an explicit cast so the stored number stays the same. A test should check that each of the nine names sets its own bit, that a mix gives their combined value, that unknown names leave the result unchanged, and that an empty list gives zero.